Mapping or unmapping an attribute value uses a case-insensitive check for existence, but then touches the entry by its exact spelling. A differently-cased name therefore adds a near-duplicate entry instead of replacing one, or removes nothing. Updates and removals should hit the existing entry regardless of casing.

Both methods check `MappedValues.Keys.Contains(attributeValueName, StringComparer.OrdinalIgnoreCase)`. They then index or call `Remove` with the raw `attributeValueName`. The dictionary's own comparer is probably case-sensitive, which is why the explicit comparer is needed in the check. So if "Red" is stored and the caller passes "red", the check succeeds. The indexer then inserts a second key "red" instead of updating "Red", and `Remove` silently does nothing. The fix is to look up the actual stored key with `Keys.First` and a case-insensitive `string.Equals`, then use that key. `First` cannot throw here, because the guard has already confirmed a match.

Switching the dictionary to an `OrdinalIgnoreCase` comparer would be cleaner. But that changes how it is built and possibly serialized, which still needs a look. Keeping the fix local leaves construction untouched. Note that the stored key keeps its original casing after an update. Tests should cover updating and removing with different casing, and check that the key count stays the same and the original key is the one changed or removed.